In the scenario first-time view, the intro camera move sometimes stops slightly short of its target position or rotation. The camera should always end exactly on the target before the next step becomes available, so the outline and sky changes that follow start from the right view.

The coroutine lerps the camera's position and rotation from their start values toward `targetPos` and `targetRotQ`, with t growing by 0.75 per real second. The loop keeps going only while the position and the rotation both still differ from their targets. Because of the `&&`, it stops as soon as either one compares equal. Unity's `!=` for vectors and quaternions is approximate, so one value can pass the check while the other is still a little off. The comment claiming that it "lands exactly on the target" is therefore wrong.

Switching to `||` would keep the loop running until both values compare equal. Since Lerp clamps t at 1, it would probably still end. I prefer to leave the loop alone and set `tf.position` and `tf.rotation` to their targets once it exits. That guarantees exact values whichever check ends the loop, and any jump it causes should be small. I also trim the misleading comment.

A test should confirm that when `_nextStep` becomes interactable, the camera's position equals `targetPos` and its rotation equals `targetRotQ`.